The payments screen asks the web API for a payment's journal at Payments/GetJournalIdFrom, passing the id as id1. Nothing guards that this URL keeps reaching the journal look-up, and because the URL segment and the action's name differ, a routing or attribute change could break the screen silently. I want an automated check that pins this route to the right action and needs no database.

The payments controller's journal look-up method is GetJournalIdFromCode, but the client calls Payments/GetJournalIdFrom with an id1 query value. So the match probably depends on an action-name attribute or a route template set up in WebApiConfig.Register. I still need to check which one it is, because a test only protects what it actually exercises. Calling the action end to end would hit the database. I would rather run Web API's own selection path: build an HttpConfiguration, register the real routes, call EnsureInitialized, resolve the route data for the request, and attach that data and the config to the request. Then I ask the configured controller selector and action selector which action they pick. This tests the real routing without running the method.

The query string matters here. Action selection in Web API also matches on parameter names, so the request should carry id1 exactly as the screen sends it. I'll assert on the MethodInfo name of the selected ReflectedHttpActionDescriptor, not on the action name. That way the test fails if the URL stops resolving or if it resolves to a different method. The test file needs the Web API controllers and hosting namespaces added to its usings. No production code has to change.